This ViewModel file carries using directives it no longer needs, including a few that point at namespaces that probably no longer resolve, plus an AlertConfig alias. The project-wide tidy-up of stale imports should include this file too, so that it builds cleanly and reads more clearly.

The file imports NormeTix.Database, NormeTix.ExtensionMethods, NormeTix.Models.FilterOptions and GeospatialFunctions. It also aliases AlertConfig to Acr.UserDialogs.AlertConfig. As far as I can tell the class body uses none of them. Across the project, old types such as NormeTix.Models.DatabaseValue and NormeTix.Database.Values.Constants have been folded into NormeTix.DatabaseValue and NormeTix.Constants. So directives like these are either dead weight or would fail to resolve. I'll delete the unused ones rather than repointing them, because nothing here needs the new locations.

The alias needs care. Acr.UserDialogs is already imported, so a plain AlertConfig reference should still bind to the Acr type. The alias probably existed to break a name clash. Before I drop it, I need to check that no other imported namespace, say from Xamarin.Essentials, also exposes an AlertConfig. If one does, the name becomes ambiguous. The check here is a clean build with no ambiguity errors; there is no behaviour to test.